When a lost-enemy suspicion has existed for a while, the suspicion predictor places predicted positions far outside the intended area. The search radius should grow with time but stay within the configured minimum and maximum, so agents search plausible nearby spots.

Right now predictRadius is the elapsed time since _suspicion.UpdateTime divided by predictRadiusPerSecond (with 0.01 substituted when that value is negative), plus predictRadiusMinMax.x. Dividing by a "per second" rate makes no sense dimensionally. Nothing bounds the result by predictRadiusMinMax.y, so after tens of seconds the radius can grow far past the maximum. A zero rate isn't guarded either, since the check is only for values below zero. I'll multiply elapsed time by the rate, add the minimum, and clamp the result into [x, y]. Clamping also handles a negative rate, which otherwise would drop the radius below the minimum. That removes the need for the special-case divisor.

A test should add a suspicion late in the game, around 30 seconds in, then let the system run. It should assert that the expected number of positions appear, that each lies within the maximum radius of the suspicion position (about 10 with the defaults, allowing a small tolerance), and that no errors are logged.